The product file-removal code in the designer no longer builds: it still refers to the old `EnumProductPicture` member names (`Picture`, `Thumbnail`, `Pictures`, `Thumbnails`), and those names have been changed to upper-case forms. Update it to the current names. Which pictures and thumbnails count as safe to remove must stay exactly the same.

`GetProductPictureType` upper-cases `pInfo.Property`. It maps "PICTURES" to the picture member and "THUMBS" to the thumbnail member, and returns null for anything else. The removal check switches on the type. For the plural picture member it sets `res` to `!product.IsAmbiguousPictureID(fileID)`. For the plural thumbnail member it uses `IsAmbiguousThumbnailID`. Otherwise `res` stays false. The enum now spells these members `PICTURE`, `THUMBNAIL`, `PICTUREID` and `THUMBNAILID`, so the old references fail to compile. I will move each reference to its renamed counterpart one-to-one and leave the logic alone.

I could add the old names back to the enum as aliases, but that keeps two spellings alive. The rest of the code is adopting the upper-case names, as with the `URLReference` renames, so aliases are the wrong direction. The level-based removal class has the same two spots and needs the same edit. Any other users of the enum probably need a look too.

A test should pin down three things. The case-insensitive "PICTURES" and "THUMBS" mapping still holds. Unknown properties still return null. Each ID member still reaches its ambiguity check, and any other value yields false.